The test helper that waits for currency rates to refresh subscribes to the rates-changed message and never unsubscribes. Each call leaves a stale listener behind, so later tests keep firing old callbacks. The helper should clean up its subscription once waiting is done, keeping tests isolated.

Right now the helper calls Start(), registers a lambda with Messenger.AddListener under "MessengerKeys_currency_rates_changed", and then loops up to 500 times. Each pass sleeps 10 ms and steps StandIn by 0.001f until the flag flips. The lambda is inline and anonymous, so nothing can pass it to RemoveListener afterwards. Every wait therefore adds one more listener that captures a dead local. Across a test run these pile up and get invoked on every later rates change. Depending on how Messenger treats duplicate or stale listeners, that may also cause surprising behaviour.

I'll hold the callback in a named Action so the same delegate instance can be removed after the loop. Creating a second identical lambda would not work, because it is a different delegate and would not match. The removal runs whether the loop ended because updated became true or because the 500 iterations ran out. A test should call the helper twice and check that only one listener is registered afterwards.